Volume-change analytics report the selected program index and environment ID in each other's places. The volume tracking event now expects the environment first, then the program index, so the values currently end up in the wrong fields. All volume changes from the phone need to report environment and program correctly: the right channel, a single chosen channel, and both sides at once. They should also match the sound enhancer events (noise, speech focus, wind reduction), which are being corrected the same way.

Every call to Tracker.VolumeEvent().VolumeChanged in this file passes the same arguments in the same order: channel, the from and to values, then GetCurrentSelectedProgramIndex().Value cast to uint, then GetCurrentSelectedEnvironmentID() cast to int, then device type, IsInFavorite and "SmartPhone". There are three such calls: the right-channel path, the per-channel path, and the path that goes through SetDeviceVolumeBoth. The tracker's parameter order is probably now environment ID followed by program index, with the program index as an int. If so, the current order either fails to compile or, worse, puts the wrong value in each field without any error.

The fix is to reorder the arguments at each call site. The environment ID goes in directly, with no int cast, and then the program index cast to int. I would rather pass the arguments in the order the tracker declares than add named arguments in just this one file. Positional order is what the sound enhancer calls use too. There, NoiseChanged, SpeechFocusChanged and WindReductionChanged get the same environment-then-program order, and their program index stays a uint cast. So whether the volume event's program index should be an int or a uint needs a quick check against its signature. I leave the .Value on the nullable program index as it is. It still throws if no program is selected, the same as before.

A test should swap in a fake tracker and drive each of the three volume paths. It should check that the environment ID and the program index arrive in their proper parameters, and that channel, from and to values, device type and favorite state are unchanged.